The helper partial-class files for several views and pages repeat the XAML compilation attribute and, in places, a constructor that another declaration probably already has, and they carry template factories nothing seems to use. The project should build cleanly without this dead, duplicated code.

Right now TodaysOrderForDeliveryView's helper file puts [XamlCompilation(XamlCompilationOptions.Compile)] on its partial declaration. It also has a constructor that calls InitializeComponent, and a CreateCustomerNameCellTemplate factory that builds a CreateStatusCellGrid with a label bound to CustomerName. NewOrderTemp2 shows the problem plainly: two of its partial files each carry the same attribute. An attribute that does not allow multiples cannot be applied twice across partial declarations of one class, so this breaks the build. The constructor here probably repeats the one in the main code-behind in the same way. I am removing the attribute from these files, even from the NewOrderTemp2 file whose constructor calls InitializeComponent, and the constructor from the helper file. The primary file still needs a look to confirm it keeps the attribute and the InitializeComponent call, so XAML stays compiled and the view still initialises.

The same cleanup reaches the sibling helpers. I am dropping the customer-name, product description, product image, product-name, custom-info and available-qty templates, and the unused CommonViewModelCore field in NewOrderTemp2. I keep the suggestion template, which may still be wired up. Before deleting each factory I still need to search XAML and code for references, because a grid column could be bound to one by name. The check afterwards is that the solution compiles and each affected view still renders its columns.